The state enums for work requests, work orders and related items are named inconsistently. Some members are feminine, some masculine, some all upper case, and a rejected request can be written two ways. This makes the code hard to follow, and the state names that reach users do not match the on-screen labels such as "Aprobado" and "Rechazado". The state names should be uniform and match those labels, with no change in behaviour.

This form reads and writes work request states through clsInfoBIO_SolicitudTrabajo.Estados. It shows the rejection tab and the gboMotivoRechazo group when the loaded request is Estados.Rechazada. In both places that build a request info object, it passes Estados.Pendiente as the initial state. Elsewhere the same enum is used as APROBADO and RECHAZADO, so a rejected request has two spellings. The enums are being normalised to a single capitalised, masculine form that matches the grid's TipoEstado text. Here that means Rechazado for the rejection check, and Solicitado, the name for a newly submitted request, in both constructors.

The main risk is the stored value. States are persisted and compared as integers, so I still need to confirm that each renamed member keeps the numeric value of its old name. Solicitado must equal the old Pendiente, and Rechazado must equal the value the database holds for rejected requests. The renames are compile-breaking, so every other reference across the project has to move at the same time. Some enums are converted to text for messages, so the wording users see changes slightly. Tests should check that a rejected request still shows the Rechazo tab, and that a saved new request stores the same integer state as before.